The custom-angle tree shape's node-building code is hard to follow because its local names don't match what they hold. The variable called "lightsPerString" actually holds the lights in one fold. The real per-string count sits in "lightsPerString2". The buffer column is "stringIndex1", and the vertical light position is "lightsPerString1". There is also a throwaway "alt" variable. Anyone changing fold handling or buffer layout can easily mix up per-fold and per-string counts. Please make the names describe their meaning, with no change to the nodes, channels or screen coordinates produced. Keep it consistent with the sibling tree shapes.

The method reads FoldCount.Value and adds one to get the number of folds. It splits LightsPerString.Value evenly across them with integer division, so the remainder is dropped, as the existing comment's 50-light example says. The result goes into a variable named lightsPerString, although it is really a per-fold count. The rounded-down total per string then goes into lightsPerString2. In the RGB branch, the per-fold value sets the buffer height, bounds the inner z loop, builds the index, and divides the zOffset. The per-string total is what gets passed to SetChannelsAndAdd. The non-RGB branch loops over lightsPerString2 and bounces zPos between 0 and the per-fold count. The two names are close enough to swap by accident, and the "1" and "2" suffixes on the other locals say nothing about their roles.

My plan is to rename rather than restructure. LightsPerString.Value / foldCount becomes lightsPerFold, and lightsPerFold * foldCount becomes lightsPerString. That puts the plain name on the value that really is per string. stringIndex1 becomes bufferColumn, because it is nodeIndex modulo the buffer width and feeds the column argument of PropNodeClass. lightsPerString1 becomes lightIndex, the zigzag-adjusted vertical position. I also inline the alt local into isAlt. I considered pulling the two branches into a shared helper, since the RGB loop matches ShapeVertical360 almost line for line. But that would change structure across classes, and the aim here is only readability with identical output, so I am only making the names agree with the other tree shapes.

The risk is that the rename swaps meanings, so every use has to be mapped carefully. In the RGB branch, SetBufferSize, the z loop bound, the lightIndex formula, the index computation and the zOffset divisor all take lightsPerFold. The length passed to SetChannelsAndAdd takes lightsPerString, the old lightsPerString2. In the non-RGB branch, the j loop bound becomes lightsPerString. The zOffset divisor and the zPos bounds check stay per-fold. If any of these is mixed up, the buffer would be a whole string tall instead of one fold, or alternating channel assignment would use the wrong length. The edge cases keep their old behaviour. With a remainder, lights are still dropped. With FoldCount.Value at zero, lightsPerFold equals lightsPerString and the two names simply agree.

The same renaming is going into ShapeVertical360. There the per-fold/per-string swap and the bufferColumn and lightIndex names are identical. ShapeTree_360_up_and_over and ShapeFan get similar clean-ups. I should look for any other shape that still uses lightsPerString2 or stringIndex1 and decide whether it joins this pass. Nothing public changes. ParmInfo and the parameter named LightsPerString keep the names users see.

A test should build this shape with a light count that does not divide evenly by the fold count, for both RGB and non-RGB props, in both CW and CCW directions, and with top and bottom start locations. It should assert that the buffer size, each node's column and row, its channel assignment and its screen coordinates are exactly what they were before the rename. Including FoldCount at zero and Alternate at one would cover the per-fold/per-string boundary and the alternate path.